The water-depth screenshot (desktop_03_water_depth.png) should show the pond at its highest water level. It currently doesn't reliably do so, because the frame is picked by the wrong coordinate of the water animation. The documentation image should show the full-depth state it is named for.

Before the capture, the code finds the water animation's first non-empty "translation" track. It orders the keyframe indices by `waterTrack.Values[i][1]`, takes the highest, and applies the scene at that keyframe's time. Translation values are probably [x, y, z]. This scene looks z-up: `SnapCamera` is given `pond.x`, `pond.y` and `pond.z` as a position, and the coordinates used elsewhere look like easting/northing with elevation as the third axis. So index 1 is a horizontal component. For a water surface that only rises, it is probably constant across keys, and the ordering then just returns the first keyframe rather than the fullest one.

The fix is to rank by the vertical component, index 2. I keep the rest as it is. The existing guards still cover a missing animation or an empty track. The code still indexes `Times` by the chosen value index, so Times and Values must stay aligned. On ties, the ordering keeps the earliest such keyframe. To verify, I regenerate the shot and check that the pond appears filled to its top.